The file cache lacks a check that its cleanup tells two kinds of released files apart. A file marked obsolete must be deleted from disk after release. A file that is merely unused must stay while the cache is within its disk limits. Without that guarantee, stale files could pile up, or reusable ones could be evicted for no reason.

FileCacheManager hands out entries through GetFile with a writer callback. Each entry exposes its File, a Release call and MarkAbsolete (the spelling of that name is unclear, but callers use it as is). Cleanup probably runs in the background, paced by CacheSettings.ForcedCleanupTimeout. I want to pin the intended behaviour from outside rather than add a synchronous cleanup hook to production code only for testing. So I set DesiredFreeDiskSpace to 1, which presumably means disk pressure never forces eviction, and use a short 50 ms timeout so cleanup passes happen quickly.

Because deletion is asynchronous, a fixed sleep would be flaky. Instead I poll up to 200 times at 50 ms until the obsolete file disappears. After that I wait a further 500 ms so that an overeager pass has a chance to wrongly delete the live file. The test then asserts that the obsolete file is gone and the unused file remains, with messages that say which expectation failed. Both entries are released before the wait, so the only difference between them is the obsolete mark.